When the Serial service restarts and no longer knows an agent, a client still holding that agent gets inconsistent results. Open and Request seem to succeed, or fail in some unrelated way, instead of reporting the service's refusal. Close likewise hides the refusal. Any fault the service sends back for Open, Request or Close should reach the caller as a SerialException carrying the service's error detail, such as the Argument code for an unknown agent name. Callers can then tell that their agent is stale and recover, instead of carrying on as if the port were open.

Open, Close and Request all work the same way. Each creates a fresh SerialAsyncResult, calls the matching Begin method on the proxy with a callback, waits on AsyncWaitHandle, and then checks async.Response.Error. The callbacks (OnOpen, OnClose, OnRequest) call the End method inside a try. Their catch only writes a Trace line, and the finally signals completion. So when EndOpen throws, because the service answered with a fault, the exception is traced and then lost. The waiting thread wakes, finds Response at its default, and the existing comment says the Error check relies on that default. The call looks like a success. The catch for service faults around the wait, which turns exception.Detail into a SerialException, never fires, because the fault is raised on the callback's thread and not inside that try.

My fix is to carry the exception across threads. I'll add a field, asyncException, that the callbacks set in their catch blocks. Each operation clears it next to creating the new async object and rethrows it straight after WaitOne, inside the same try. A FaultException then reaches the existing fault handler and becomes a SerialException with the service's detail, the same as a fault thrown synchronously. I prefer this to converting the fault inside the callback. The callback has no caller to throw to, and doing the translation there would duplicate the fault handling each operation already has. The exception is written before the finally signals the handle and read only after WaitOne returns, so the wait should order the two. Clearing it per call keeps a stale exception from one operation from leaking into the next.

Close needs one more change. Its catch (Exception) swallows everything that is not a service fault, and that also catches the SerialException that the Response.Error check throws inside the same try. So a Close error has been discarded all along. I'll add a catch for SerialException that rethrows, placed ahead of the general one, and reword the comment to say that faults and errors both escape. Other exceptions from EndClose still end up in the general catch and are swallowed, which matches Close's existing behaviour.

For Open and Request, a non-fault exception from the End call, such as a communication failure, will now propagate to the caller instead of vanishing. That fits the comment saying Open and Request do not swallow such exceptions, though I still want to check Request's catch blocks to be sure they translate faults in the same way. Rethrowing with throw asyncException resets the stack trace. That is acceptable here, since the handler reads only the fault detail.

The test should start the service with a plugged port and take the single agent. Then it stops the service, unplugs the port and restarts it, so the agent's name is unknown. It then asserts that Open, Request and Close each throw SerialException with DetailCode equal to ServiceError.Argument. That pins down both the fault path for all three operations and Close no longer hiding it.